The register screens still reach for a separate helper class for grid chores: activating the add row, finding the row for a transaction, opening a drop-down cell on click, and moving on after a list pick. That keeps two grid classes alive when VELTEVIAGrid should own this behaviour. The helpers should live on VELTEVIAGrid with their current names and behaviour, so callers only change the class they call. The grid should also tell handlers whether the click being processed landed on a row that was already selected or active. That lets click logic tell a re-click from a fresh selection.

Today VELTEVIAGrid only tracks the last mouse position and has an empty constructor. The register work items call static helpers on EnhancedGrid: ActivateAddRow, GetRowForListObject, GetRowsForTransactions and HandleClickingOnDropDownCell. One of those files even carries a using alias that points EnhancedGrid at the VELTEVIA.Common type. I want that behaviour on VELTEVIAGrid so the grid logic sits in one place. Whether EnhancedGrid can then go away entirely still needs a look across the project.

I am keeping the helpers static and taking an UltraGrid parameter rather than turning them into instance methods. The call sites pass ultraGrid1, and at least some of those fields are probably typed as plain UltraGrid. Keeping the signatures means each caller only swaps the class name, and the alias line can be dropped. For code that already holds a VELTEVIAGrid, I add a parameterless instance ActivateAddRow that forwards to the static one. GetRowsForTransactions and GetRowForListObject take IEnumerable and IList, so the file needs System.Collections alongside the generic namespace.

The new piece is knowing whether a click landed on a row that was already selected. The base UltraGrid activates the clicked row during mouse-down. If I asked afterwards, the clicked row would always equal ActiveRow and the answer would be meaningless. So OnMouseDown has to hit-test with the UI element tree and record the result before calling base.OnMouseDown. Row.Selected or row == ActiveRow counts as "already selected". A click on headers, scrollbars or empty space finds no UltraGridRow context, so the cast yields null and the flag is false. The flag is only read through the ClickingOnAlreadySelectedRow property, and it stays set until the next mouse-down.

Several edge cases need guards. TemplateAddRow can be null when adding is off, so ActivateAddRow just returns. Activation can be refused, leaving ActiveRow null, and I bail out then too. The method puts the first non-hidden cell into edit mode. If every column is hidden, the row is activated but no cell enters edit mode. GetRowForListObject checks that the list holds the object before scanning. It only walks grid.Rows, so child-band rows are never matched. That fits how the register uses it, since it maps sub-transactions to the parent first. HandleClickingOnDropDownCell expects the point in grid co-ordinates. It only acts when the element under that point belongs to the given cell, so a stale lastMousePosition does not open the wrong list.

HandleAfterCellListCloseUp depends on DidDropDownCloseUpBecauseUserSelectedItem. I need to confirm that helper exists on this class and can be called from a static method. It tabs to the next cell only if the cell is still in edit mode, so a close-up that ended editing does nothing. Beyond this file, every EnhancedGrid call in the register work items has to switch to VELTEVIAGrid. The alias using has to go, or names will clash or mislead.

A test should pin down a few behaviours. ActivateAddRow on a bound grid with an add row should leave the active cell on the first visible column, in edit mode. With adding disabled it should do nothing and not throw. GetRowForListObject should return the matching row for a list member. It should return null for null, for an object not in the list, and for an object with no row. GetRowsForTransactions should skip the missing rows. The mouse-down flag is harder to drive without real input, but a simulated mouse-down is worth trying. A click on an unselected row should read false, and a click on the active row should read true.